In `GetItems`, the loops over stored items and over `recurrentItems` use a clumsy pattern: an outer `IEventItem item` variable is declared and then reassigned from a separate loop variable on every pass. This makes the method harder to read and maintain. The loops should read cleanly, and behaviour must stay exactly the same.

Today both loops in `GetItems` declare `IEventItem item` before the loop, iterate with `cycleItem`, and copy it into `item` at the top of each pass. The body only ever reads `item`, and each copy is local to its own block: one inside the `if` on `start == DateTime.MinValue` or `finish == DateTime.MaxValue`, the other inside `if (includeRecurrent)`. Nothing outside the loops appears to read `item` after iteration. The extra variable is therefore noise, probably a leftover from an older style. I'll make `item` the foreach variable directly. That is simpler than keeping the outer declaration and merely dropping the copy.

Because the two declarations sit in separate, non-nested blocks, naming both loop variables `item` causes no scope clash. Still, I need to confirm nothing else in the method declares `item` in an enclosing scope, since C# forbids shadowing there. No callers or other code need to change. The existing tests for `GetItems` should still pass unchanged. They should cover ranges with and without the MinValue/MaxValue bounds, and cover `includeRecurrent` both true and false with a null `items` argument.